When the kiosk times out and drops back to standby, it always plays the English "neighbour clicked" clip, even when the visitor picked French or Dutch. Elements from the previous screen can also stay on screen, such as slider navigation buttons, the disclaimer, the back button, and the "see the product" video and its exit button. Standby should play the clip in the chosen language and start from a clean screen.

The standby routine reads the "outils" preference and picks videoclip_voisin_clicked_bipolar, _vessel or _sureform. It never looks at "langue", so French and Dutch visitors get the default clip. It turns off bouton_go_SUREFORM and some return buttons, and it stops and releases video_player_sliders. It does nothing about video_player_principal_seeproduct or bouton_sortie_seeproduct, so coming from "see the product" leaves them running. I will also read "langue" and, inside each tool branch, switch to the _FR clip for "french" and the _DE clip for "dutch", keeping the default otherwise. For cleanup I'll reuse the existing Desactivationboutonsslider and the vessel and sureform bubble helpers instead of listing every button again. I also need to stop the seeproduct player and hide both BACK buttons. Whether the disclaimer is covered by those helpers still needs a look.

The tests should pin two things. First, after the slider timeout, the French session shows videoclip_voisin_clicked_vessel_FR, with the slider-2 button, the disclaimer and BACK hidden. Second, after onclick_seeproduct and about 15 seconds idle, standby appears with the seeproduct player and exit button hidden.